The splash screen no longer lines up with the rest of the project. It calls message helpers on LicenseState, a username-derived code helper on CryptoKeys, and closes a Login form, and these names do not match what the surrounding code now uses. Neighbouring forms are being moved to the standard My.Forms names at the same time. The splash screen should build again and behave as before: it shows the same messages for an outdated version or an undeterminable date, derives the same code from the username, and closes the right main form when the user backs out.

Right now SplashScreen_Load calls LicenseState.PromptError when the version is not the latest, and LicenseState.PromptFatal in two places when no date could be obtained. The first place is after the background worker is disposed. The second is when _startTime still equals New Date. The username path builds My.Settings.MyCode from CryptoKeys.GetEncryption. When the user does not continue, the else branch closes the splash screen and then Login. I believe those member and form names are out of step with what the project now provides. That breaks the build rather than any behaviour, so the fix is to point each call at the name in use: Prompt, Popup, Encrypter and FrmMain. I still need to check each target's signature in LicenseState, CryptoKeys and the FrmMain form before I trust the mapping.

I am keeping the message text, the DialogResult.Cancel, the Me.Close and the Exit Sub sequences exactly as they are. Only the callee changes. MyCode keeps the same shape: upper-cased, first 12 characters, with "=", "/", "*", "+" and "-" swapped for "A", "0", "C", "6" and "K". This only holds if Encrypter returns at least 12 characters and produces the same output GetEncryption did. Otherwise Substring throws or stored codes stop matching, so I need to confirm this rather than assume it. I also want to make sure that Prompt versus Popup, and modal versus non-modal, does not change when the form closes relative to the user reading the message.

I am also declaring two Win32 imports in the fields region. InternetGetConnectedState comes from wininet.dll and GetPrivateProfileString is the ANSI export of kernel32. Nothing in this file calls them yet, so they are only there for upcoming work. The signatures need to stay correct for marshalling: ByRef Integer for the flags, and a StringBuilder plus a size for the returned string. I am not wiring them into the date logic here.

This belongs to a wider rename. FrmTestCommands is switching from MyServices.Forms to My.Forms and from FrmMessage's Rl and pb0 to MessageForm's Label1 and PictureBox1. It also now calls FrmSpeechWin.ShowStatusText, so those forms must expose those members. Testing here means building first. After that, I should check that an outdated version shows the prompt and stops, and that a missing date shows the popup and cancels. A fixed username should still give the same 12-character MyCode as before. Declining at the final step should close FrmMain.